On Datalogic devices, choosing the native camera view makes check-in and check-out open the native scanner page, and so does resuming a scan in quick mode. Those devices have their own scanner, so they should always get the other scanner page. The Datalogic scan-and-continue flow needs to work end to end.

Today MainPageModel sends arrival and leave to ScanNewQRCodeWithNativePage whenever App.settingsData.CameraViewType equals CameraViewType.Native. Otherwise they go to the other scanner page. The same test on view type 0 sits in several other places that pick where scanning resumes: the check-in/out confirmation page, the alert page in quick mode, and QRCodeResultPageModel.DecideWhereToNavigate. A Datalogic device with the native setting therefore lands on the wrong page. I am adding a check on Utils.IsDatalogicDevice() to each of those conditions rather than changing the stored setting. That way the user's preference is kept, and the device only overrides it at runtime. Each branch still passes the same EmployeeAction. I also have to update the comments that describe the view-type choice so they mention the exception.

A test should install a "datalogic" host with CameraViewType set to Native and quick mode on. It should check that ScanNewQRCodePage opens, that a scan reaches QRCodeResultPage, and that tapping NewStatement returns to ScanNewQRCodePage and not the native page. Afterwards it should reset quick mode in the finally block.